The PFI report for failure prediction (the log lines and PFI.csv) mislabels features once a text column holds more than one category. Its rows are named from a fixed list of 41 columns, but the feature vector has one slot per category, so names drift onto the wrong slots and any slot past the 41st is silently dropped. Every slot should get a row named after its own source column, with AssetAge still correctly identified. Separately, continuing training on a model whose best trainer was SDCA logistic regression should finish in reasonable time.

Right now the PFI routine builds its pipeline with a Concatenate into "Features" and then writes a hand-kept string array, features, listing the same 41 column names in the same order. The report loop walks sortedIndices, indexes features, the model weights and pfiMetrics by slot index i, and skips anything with i > 40. The comment above the array says the order must match the Concatenate step. That only works if every column contributes exactly one slot.

Earlier in the pipeline the text columns are probably one-hot encoded, which gives a column one slot per category. As soon as Feature21 has three categories and Feature22 two, the vector has more than 41 slots. Every name after the first widened column then lands on the wrong slot, so "AssetAge" can label a Feature38 slot and the true age slot gets some other name. The extra slots at the end fall out through the i > 40 check. The report is wrong, and nothing signals it.

Rather than keep a second list in sync, I'll read the names from the transformed schema. After Fit and Transform, I call GetSlotNames on the "Features" column and map each name to its column part by cutting at the first '.'. One-hot slots come out as "<column>.<category>", and a scalar column's slot is just its column name. I could instead count categories per column and expand the static array, but that repeats the encoder's logic and breaks again the next time the data changes. With names per slot the array length matches the weights and PFI results, so I can drop the i > 40 guard. Cutting at the first dot keeps the column name even if a category value contains a dot, as long as column names themselves have none. Ours are plain names like Feature21 and AssetAge. Categories of one column will share a name, which is what the report should say.

Separately, the SdcaLogisticRegressionBinary branch of the algorithm selector appends the trainer with no normalization. The PFI pipeline already normalizes with NormalizeMinMax before SDCA. Without it, SDCA on raw features like age probably converges slowly, which would explain a continue run that takes too long. I'll put NormalizeMinMax on "Features" in front of the trainer there too.

Tests should pin this down. Test data needs Feature21 with three categories and Feature22 with two. The PFI test then expects AssetAge first, 3 + 2 + 18 + 21 rows, Feature21 three times, and the distinct names equal to AssetAge plus Feature1 to Feature40. A second test forces SdcaLogisticRegressionBinary as the best model, runs continue, and requires it to finish within a time bound and log its accuracy and save message.